The ControlOverlays models no longer build against the current shared types. The UTM export mode is now spelled `CsvExportMode.Utm`, and several other library names have changed too. Some bare type names, `CoordinateType` among them, now resolve ambiguously. Update the model files so the project compiles again. CSV and shapefile export must still tag features with the same WGS84 or UTM projection as before.

In this circle-style overlay, the shapefile export branches on `csvExportMode`. For `CsvExportMode.LatLon` it sets `featureSet.Projection` to WGS1984, and for `CsvExportMode.UTM` it uses `GetUTMProjectionInfo(UtmZone, UtmNs)`. The CSV point generator branches the same way. The enum member is now `Utm`, so every `UTM` reference fails to compile. Sibling models use other old spellings, such as `UtmNorthing`, `ProjectedCoordinates` and `LatitudeLongitude`, which all collapse to `Utm` and `LatLon`. The bare `CoordinateType.Regular` is probably ambiguous now that more namespaces are imported. I am qualifying it as `DotSpatial.Data.CoordinateType.Regular` rather than adding an alias in each file, because the qualified name is explicit at the one place it is used.

In the drawing code I am changing `var width` to `double width`. The `width *= e.GetPixelWidth()` multiply then stays floating-point whatever type `LineThickness` has. Behaviour should not change: the same projection choices, the same "x,y" ordering for UTM, and the same NotSupportedException for any other mode. Other files need matching renames (`GeometryValidityErrors.None`, new named arguments on `Utility` helpers). A test should export in both modes and check the projection and coordinate text.